The stateless function-object classes in this view-model code keep their single shared instance in static fields with opaque three-letter names such as hce, hcf, hcg, hch and hci. These names say nothing about what the field holds, and they differ from class to class even though every one of them plays the same role. That makes call sites hard to read and the pattern hard to spot. I want every such shared singleton field to use one consistent, self-explanatory name, with all references updated, and no change in behaviour.

In this file, several nested classes of Container derive from FSharpFunc and capture no state: NoElement, IsSpace, LeadingSpaceCount and IsNotEmpty. Each one exposes a static readonly field holding its one shared instance. Those fields are named hcf, hcg, hch and hci. The click-handler wiring for table fields passes ToMouseButtonEventHandler.hce into RuntimeHelpers.CreateEvent as the delegate converter. ToMouseButtonEventHandler is declared in another file, so its rename has to land there too, or this reference stops compiling. The names carry no meaning, and a reader can't tell that hce and hcf are the same kind of thing.

I'm renaming every one of these fields to Instance. It is the conventional name for a stateless singleton, and because each field is scoped to its own class, the same name never collides. Other files have the same pattern (CompletedUnitBinder, UnitHasExceptionPredicate, ExpressionStringValue, AcceptAnyFieldLink and others), and I'm renaming those to Instance as well so the convention is uniform. I considered giving each field a descriptive name of its own, but that would bring back the inconsistency. A static property or a shared generic holder was another option, but it adds machinery for no gain. The fields stay readonly and initialised the same way, so nothing changes at runtime.

The main risk is a missed reference, since these are internal fields in a partial static class spread across files. I need to search the project for each old name: hce, hcf, hcg, hch, hci, and also the ones in the other files such as hbq, hbr, hbs, hbt, gzu and hfg. Every use site must move, including ones passed as arguments, like AcceptAnyFieldLink.hbt in the UsagesWindow call. I should also check comments that mention the old names, such as the doc comment on ExpressionStringValue. Reflection or serialization by field name is unlikely, but the classes are marked Serializable, so any string-based lookup of these field names would still need a look.

The compiler is the main check: a clean build confirms no dangling references. Beyond that, I want a test to confirm the behaviour stays the same. Clicking a table-field run should still navigate through the mouse-up handler. The string helpers IsSpace, LeadingSpaceCount and IsNotEmpty should return the same results as before. Each class's Instance should be non-null and return the same object every time it is read.